The laser's lock-on timers don't track which lock they belong to. If the player sweeps off one alien and onto another (or back onto the same one) within the countdown, the timer from the earlier lock still fires. The alien then gets destroyed, and the Tech2/Tech3 indicators light up, before the new lock has been held for the full time. The PlayAgain target has the same problem and can fire a replay early. A blast or replay should happen only when the current, unbroken lock has been held for the whole countdown. A short or interrupted earlier lock must not carry over.

Each time an alien enters the trigger, the code sets lockOn, stores alienLock and starts a StartBlastTimer coroutine. After 0.5 s the coroutine shows Tech2, and after another 0.5 s it shows Tech3 and does the kill. Both checks look only at the lockOn flag. The comment already admits this: the timer checks lockOn, not which target is held. Leaving the alien clears lockOn and alienLock, but then the next entry sets lockOn back to true. Any coroutine still waiting from the earlier entry wakes up, sees true, and acts on whatever is locked now, well before that lock's own second has passed. StartPlayAgainTimer copies this structure and checks only lockOnPlay, so it has the same flaw.

I want each timer to know which lock it was started for. I'll keep a counter, lockCount for aliens and lockCountPlay for PlayAgain, and increment it on every entry. I'll pass the new value into the coroutine and require it to still equal the counter at both checkpoints, along with the existing flag. Any later entry makes every older timer stale. The obvious alternative is to stop the old coroutine. But the handles aren't stored, the exit path also starts a StartBlastTimer, and StopAllCoroutines would take the PlayAgain timers down too. A generation number is simpler and covers every path.

Edge cases need some care. The timer started on exit gets the current lockCount without incrementing it. It is harmless because lockOn is false by then, and if a new entry comes first, the count has moved on anyway. Re-entering the same alien still bumps the count, so it needs a fresh full hold. I'm also adding an alienLock != null check to the blast conditions, so a timer never acts on a cleared target. The existing step that clears the flag before the destroy or the replay event stays in place, so sibling timers with a matching count still can't fire twice. I should still check how the PlayAgain exit branch resets its state, to confirm it works with the new counter.

A test should enter alien A, leave after about 0.3 s, and enter alien B shortly after. B must not show Tech2 until 0.5 s after its own entry, and must not be destroyed before a full second of continuous hold. An uninterrupted hold should still destroy exactly once, and the same sequence on PlayAgain should raise the replay only once, at the proper time.